On a first-ever login, the mission selector in the hub still shows a card for the daily challenge, with its Go button hidden, instead of leaving it out. A daily that is not available should not appear at all, so the hero sees only the real mission.

In MissionSelectorManager's Start, the check meant to skip the daily compares the manager's own index field with -2. That field starts at 0 and only changes on next or previous clicks, so the skip depends on click count rather than on the mission. The -2 marker actually lives on the mission itself, missions[i].index, for a first-ever login. I'll test that instead. The card object has already been instantiated by that point, so skipping alone would leave a stray card in the grid. I'll Destroy it before continuing, so it neither shows nor gets added to missionLogicList. I'll also trim the stale doc comment on index.

The hub test currently asserts that the second card's goButton is inactive, which matches the old, wrong behaviour. It should instead pin that the grid has exactly one child when no login is recorded. The existing check that the first card is centered should still hold. Destroy is deferred, but the test runs for half a second after opening, so the count should settle before it is read.